When the player runs out of credit in the slot game, the game-over flow isn't pinned down: the player should land on the defeat page with the balance shown reset to 300. From there, they should be able to start a new game at 300 or go back to the menu. Without tests this can silently break.

The test class already has helpers: Apri opens a page from a button with a note value, Tocca presses a named button, Gira spins, Nota reads the passed value, and Testo reads a control's text. I want coverage for the losing path. Starting from button2 with a small stake like "5" or a zero stake "0", I keep pressing button1 on Page3 until the page changes. I cap this at 1000 spins so a game that never ends makes the test fail instead of hang. Then I expect Page2, carrying "300" as the note. The zero case matters because the game should end right away and not loop.

A second test drives Page2 directly by navigating RootFrame. I check that button1 leads to Page1 with blkSaldo showing "300" and that button2 leads back to MainPage. The navigation code still needs a look to confirm that those button names and the reset value actually exist.